The water-seal placement test asserts that exactly one WaterSealant remains after sealing a floor. That count depends on how many sealants the player already carries from earlier setup or shared state, so the test is brittle. It should check that exactly one sealant is consumed.

The test spawns a wood_floor and adds two WaterSealant to the player's inventory. It holds the sealer, places onto the floor, and then expects Play.Count("WaterSealant") to equal 1. That hard-coded 1 only holds if the inventory had no sealants before the AddItem call. If other tests, the Hold helper or fixture setup leave sealants behind, the assertion fails even though sealing works.

I record the count right after Hold, next to the stamina and durability snapshots, and assert it drops by one. This matches how the test already checks stamina and durability against a baseline instead of absolute values. I snapshot after Hold rather than before AddItem, so anything Hold does to the inventory is included in the baseline. The test still pins down that a seal consumes exactly one sealant, along with the other checks: the floor is sealed, stamina and durability go down, and the swing_hammer trigger fires.